There is no test for "send logs" from the Settings page when the app runs as Android. On that platform the logs section should be visible, and tapping "send logs" should mail today's log file to support. The user must then get a toast that says whether it worked. If the mail server cannot be reached, the user should see an error toast and not silence. This matters because support relies on these logs. Today a regression in the Android path, or in which file gets attached, would go unnoticed.

The existing dialog tests cover the logger writing today's file and clearing older ones. Nothing checks the whole Android flow: open Settings, see the logs section, tap "send_logs", and get a mail plus a toast. I want an end-to-end test that switches `MauiPlatform.PlatformHost` to Android and drives the real UI. It should assert on the received mail rather than on internal calls, because the risk is in the wiring: section visibility, which file is attached, and what the user is told.

The test should cover both outcomes. First I set `EmailHostPort` to 1 in the config so sending fails, and I wait for the "An error occurs while log sending" toast. Then I write a log entry through `LoggerService` so today's file surely exists. I send again, expect "Logs was sent successfully", and check that the new mail names `yyyy-MM-dd.txt` for today. I count the mails before sending and skip that many, so mails from other tests in the shared fixture don't interfere. The second send leaves the config unchanged, which probably depends on `SignInWithCertificate` resetting the config, including the bad port. That still needs a look.

Toasts are probably printed as "[toast] ..." on the console in the test host, so I capture `Console.Out` and restore it in a finally block. In the same finally I switch the platform back to WinUI, so a failure can't leak Android into other tests. At the end I pop the Settings page to leave navigation clean. One small helper sets the config, opens Settings, checks `LogsSection`, and taps send, so the two attempts don't duplicate steps.